The ECU simulator code is full of type casts that do nothing: values are cast to the type they already have, or literals are cast to a type they would convert to anyway. The noise makes the frame-building and UI-update code harder to read and review. Clean it up without changing any behaviour, including the bytes sent in each frame.

In this file, the properties-refresh path casts properties.Rpm to float before assigning it to RPM.SliderValue.Value, and casts properties.Speed to int for Speed.SliderValue.Value. The temperature frame builder casts tempFuel[1], tempFuel[0], tempOil[1] and tempOil[0] to byte when storing them in data[11] through data[14]. I expect tempFuel and tempOil are already byte arrays, so those casts are pure noise. The Rpm and Speed casts are the ones to check first. They are only no-ops if Rpm is already a float and Speed already an int. If Speed were a floating type, dropping the int cast would stop truncation and change what the gauge shows. So I confirm the property types before removing them.

This is part of a wider sweep. The same cleanup applies to redundant int casts on index fields in the hours thread, byte casts on literals in the frame utilities, and Contains calls on the receive buffer. I leave casts that do real narrowing in place. A test should confirm that the temperature frame still carries the same bytes at 11–14 (high byte first), so the CRC over 37 bytes is unchanged. It should also confirm that the RPM and speed sliders and gauges receive the same values as before.